The AnsCoreObjects interop namespace still declares a set of legend enumerations: color mode, colors, indicator bands, mode, orientation and rule type. They appear to have no users, and they make the interop surface look larger than it is. We want those dead declarations gone, alongside similar cleanup in the other interop namespaces, while every type still in use keeps exactly its current shape.

The namespace currently defines six public legend enums. LegendColorMode has rainbow and grayscale variants. LegendColors packs colors as 0x00BBGGRR. LegendIndBands makes Both equal to Top | Bottom. LegendMode, LegendOrientation and LegendRuleType round out the set. They sit between other declarations and the ComImport class whose constructor calls CoCreateInstance. As far as I can tell nothing binds to them any more, so they are probably leftovers from an interface that was dropped. The same kind of pruning is happening elsewhere: the forces collection coclass in FEControllerObjects and several mesh provider interfaces in ModelConversion are going too.

I could mark the enums [Obsolete] and delete them later. That only makes sense if outside consumers might still reference them. These are interop declarations inside our own Common assembly, so I would rather delete them outright and let the compiler surface any remaining use. Before deleting, I still need to search the whole solution. Any interface method or property that takes or returns one of these enums would break, and so would any code that casts raw ints to them, for example legend settings stored as numbers. If something does turn up, the enum stays, or that caller changes in the same step.

Nothing in the remaining declarations should move. The ComImport class keeps its Guid and attributes, and the surrounding enums keep their values. For verification, a full build of every project that references this assembly should pass, and a search for the removed type names should find nothing. A quick check that the remaining coclass still instantiates where it is registered would confirm the cleanup did not disturb it.